Some local variable names in the design-time toolbox and metadata code are vague or misleading, such as `paths` for a single node path and `obj` or `attributeCollection2` elsewhere. Rename them to say what they hold, so the code reads clearly. Behaviour must not change.

In the toolbox method, `nodePath` is turned into an array once so the stored path is a fixed snapshot. That array goes into `paths`, its last element into a separate `lastElement`, and the cast to `ToolboxItemNode` happens afterwards. The array is one path, not several, so `paths` misleads the reader. I rename it to `path` and cast `path.LastOrDefault()` directly, which removes the `lastElement` temporary. `_lastCurrentPath` still gets the same array, and `toolboxItem` is still null for an empty path or one that ends at the root or a category node.

The same cleanup applies in the metadata utilities. `obj` becomes `storeResult` and `attributeCollection2` becomes `metadataAttributeCollection`, with no change to logic. A test should pin down that the last path is remembered for empty, category-ending and item-ending paths, and that `toolboxItem` is set only in the item case.